Tests switch tabs, toggles and list rows by setting UIToggle.value directly. That skips the path a real player's press takes, and one test even has to assign radio groups by hand. Tests should press controls the way a player does, so they exercise the real behaviour.

Right now the friend-view test reaches into ckb_friend, ckb_recent and ckb_shield and forces each UIToggle's group to 7, saying this matches the real prefab. Then it sets ckb_shield's value to true. That pokes the toggle's state directly. It skips whatever a click would trigger, and the test also has to rebuild the radio grouping itself. If the prefab grouping or the click handling breaks, the test can still pass. I want UICamera.Click on the ckb_shield object, the same call these tests already use for buttons, so the test goes through the input path a player uses.

This should not be a one-off. The same direct `.value = true` habit shows up in the report reasons, floor tabs, pet cards, skill settings, dungeon difficulty, guild tabs, trade toggles, map and boss hubs. All of them should click the GameObject instead. I still need to check that UICamera.Click actually flips the toggle and respects its group in the test harness. The friend test should keep pinning the outcome: after clicking the shield tab, row 4004 shows "Dan" and row 2002 is hidden or absent.